Several local variable names in the camera controller are misleading. The follow camera's orbit distance is called a "sidewise" distance, although it is really the orbit radius built from the height and distance offsets. The wall-nudging helper's step vector is named as if it points toward the model, but it actually points toward the safe point. The spectator branch also keeps a one-use temporary that adds nothing. The names should say what the values are, so future edits to camera collision don't start from a wrong picture. Behaviour must stay exactly the same.

The third-person path computes the length of the vector made of camLookDiff and camDistance. The comment above it already says this is the orbit radius, about 6.39 with the defaults. It then uses that length as the negative Z offset that camRot rotates to get desiredDir. Calling it camSidewiseDistance suggests a lateral offset, which it never is. I'll rename it orbitRadius in both places. The value, the desiredMag derived from it, and the copy into finalMaxDist stay untouched.

In NudgeEyeOutOfWalls, the branch for an eye inside a collider steps from pos toward safePoint by at most pushStep. The vector is named toModel, but it is literally safePoint minus pos, so toSafePoint is the honest name. The guard on dm greater than 1e-4 and the Min(dm, pushStep)/dm scaling don't change. An eye deep inside a wall still comes out over several frames. In the spectator branch, safePos is assigned and then immediately copied to transform.position. Writing the nudge result straight into transform.position removes the temporary. The lerp uses the current transform.position before the assignment, so the order of evaluation is the same.

I considered also renaming the fields or spectatorFollowSharpness, but those are probably serialized or referenced elsewhere. Renaming them risks losing inspector values, so I keep the change to locals. This fits the same naming cleanup I'm doing in the character fitter, squash-and-stretch and cosmetics code. Nothing else should need updating, since all the renamed locals are method-scoped. A test, if one exists, should pin down that behaviour is unchanged. For fixed inputs, the follow camera's desired position should match before and after. The nudge helper should still move an embedded eye by no more than pushStep per call toward the safe point. With the defaults, the orbit radius should stay about 6.39.